Some callers in the client projects don't compile against the shared helper class in NebulaCommon. They call the error display as a method on the exception itself, and they ask for input without passing a default value. The helpers should support both call styles so those forms build and run without edits at every call site.

Right now ShowError(Exception ex) is an ordinary static method, so a call written as ex.ShowError() doesn't resolve. GetInput also requires Default, so one-argument calls such as GetInput(prompt) fail to bind. The file also uses InputBox without naming the exact type, and that name is probably ambiguous with another InputBox reachable through the imports. I'll alias it to Galaxy.Client.Environment.InputBox, the same alias another file in this set uses.

Making ShowError an extension method is the smallest fix. The existing call App.ShowError(ex) still compiles, and the extension form now works too. This assumes the enclosing class is static and non-nested, which it needs to be for the extension to work; I still have to confirm that. For GetInput I'll default Default to "". The existing comment already says an empty Default selects the overload without a preset value, so omitting it behaves the same as passing "". A test should check that both ShowError call forms compile, and that GetInput(prompt) matches GetInput(prompt, "").